When the frame sets a DTM's FDT parameters, such as a new tag, the change does not reliably reach the device model. As a result, the saved DTM does not load back with the new value. The device-model update step that the FDT parameters adapter runs is expected to behave as a proper resumable sequence. It should start on a fresh or null context, reject a context that is already disposed, wait for the update handler's response, and finish cleanly. Parameters written from the frame must survive saving and loading.

Today Sequence_UpdateDeviceModel wraps its body in a using block around ExecutionGuard.Execute(context). If UpdateDeviceModelHandler is set, it calls the handler with context.NewChild() and calls context.Yield(). After that, if WaitForResponse(1) succeeds, it reassigns the local changedObjects from SequenceParameters[0], and otherwise it sets BreakAfterYield. That reassignment is dead, because nothing after it reads changedObjects. The real problem is that the body expects to resume straight after Yield. The neighbouring sequences, SetParametersRequest and WriteAdmTags, are probably moving to the position-driven model in the same effort, which suggests that this resume-in-place style does not carry the sequence through. An outer sequence that waits on this one then probably never sees it finish.

I am rewriting it in the same shape as those neighbours. A public entry point creates a SequenceContext when none is passed. It throws ObjectDisposedException for a disposed context, registers a proxy as the SequenceFunction, and hands off to CoRoutine.ExecuteSequence. The proxy carries the SequenceImplementationFound attribute, unpacks the parameters and calls an _Impl method that branches on context.ExecutionPosition. A position below 0 throws ExecutionNotStartedException and a position above 1 throws ExecutionFinishedException. Position 0 calls the handler on a child context and yields. When the response arrives at position 1, the sequence returns and takes the handler's result as its own. Otherwise it sets BreakAfterYield. I am keeping this as one sequence rather than splitting it into a multi-state switch like WriteAdmTags, because there is only one asynchronous call.

One detail matters in the hand-off. IBasicObject[] converts implicitly to object[], so passing changedObjects straight through could spread its elements out as the individual sequence parameters. I therefore wrap it explicitly in a new object[] holding the array. The proxy can then read SequenceParameters[0] as the whole array, and that also covers a null array. When no handler is registered, position 0 moves straight to the Finished state. I still need to check that the callers of Sequence_UpdateDeviceModel, probably the SetParametersRequest step for the device model update, handle the child result this way.

A test should drive the whole flow from the frame. It should set FDT parameters with a new tag, let the adapter take the dataset lock, update the device model and answer, then save the DTM and load it again. The test passes only if the new tag is present after loading.